The depth grid written alongside the sea map is too coarse. With 6 columns of 7 points, about 80 px apart, the 10 m contour has no column next to it, so the grid steps straight from the start depth to the 6 m contour. I want a denser, square grid of 8 columns by 8 rows, so each contour is picked up by its own column. Depths read back from the grid should then follow the drawn contours more closely.

The grid file is written column by column, so the line for column c and row r sits at index (c−1)·rows + (r−1). Today that gives 6 × 7 = 42 lines. The columns are 80 px apart, so column 3 is at x = 160, 50 px from the 6 m contour at x = 210, and column 5 at x = 320 is beside the quay. The 10 m contour at x = 60 has no column whose nearest contour it is. The map therefore loses a whole depth band between the start depth and 6 m. The fix is to generate 8 columns and 8 rows instead.

With 8 columns the spacing comes out at about 57 px. The quay column lands at x = 286 instead of 285, so the spacing is probably the width divided by 7 rather than a whole 57. Column 3 moves to x = 114 and now takes −10.00 from the 10 m contour. Column 4 at x = 171 takes −6.00. The quay column is now column 6, and its 8 rows must still read between −8 and −5 m.

Every test that hard-codes the grid size or row stride has to change. The length becomes 8 · 8 = 64. Index arithmetic uses a stride of 8, and the quay block is Skip(5 · 8).Take(8). The regenerated file after pressing "Endd" must also have 64 lines. The WaterDepth read at (170, 120) is interpolated from different nodes now, so I widen its expected range from −6.5…−6 to −7…−6. I also want the tests to pin the new 10 m column, so that a later spacing change cannot quietly skip that contour again.